Some locals in the Inventory code have names that say nothing, and this makes two spots hard to read. In the quick-slot unlock calculation, the slot's collider bounds and the modifier's collider bounds are called b0 and b1, so every overlap comparison has to be worked out by hand. In the shop tools table setup, the checkbox and button message on the control settings button are called bl and bb. These names should say what each thing is. Behaviour must stay exactly the same, because this logic drives quick-slot unlocking and the settings toggle.

The quick-slot routine moves quickSlotModifier, reads its collider bounds into b1, and then loops over the first five quickSlots, reading each slot's collider bounds into b0. It skips slots lying outside the modifier by more than 95% of the slot's width. For the rest it adds a clamped partial overlap to unlockX: the left-edge case when the slot's min is left of the modifier's min, the right-edge case when its max is past the modifier's max. A slot fully inside adds 2, plus an offset for quickSlots[0]. All of this is correct, but with b0 and b1 I keep having to check which index means which object. Those two are easy to mix up, and any later change to the unlock rules is likely to swap them.

I plan to rename b1 to modifierBounds and b0 to slotBounds, and leave every expression, its operand order, the 0.95 factor and the clamp limits of 0 to 2 exactly as they are. In the shop tools block, bl holds the UICheckbox and bb the UIButtonMessage, both from "Table/ControlSettingsButton". They become settingsCheckbox and settingsButton. The null check stays on both, and the call order stays the same: the button's OnClick, then the checkbox's. I'm keeping the two separate FindChild lookups. Caching the transform would be tidier, but it goes beyond a rename. I'm also leaving fistShowView alone, even though it reads like a typo. It is probably a field used elsewhere, and renaming it needs a look across the project first.

I considered a helper for the overlap math, but pulling it out would reshape the logic, and I want this change to be purely about naming. It matches the other renames I'm making in the same pass, where the slot lookup, hours, the quest local, UCstr and spaceIndexes get the same treatment. Renaming str to UCstr has to reach every reader in FilterHelper's partial class, including any other partial files, so that needs a check.

None of this changes behaviour, so the real check is that the project compiles with no leftover references to the old names. If there is a test, it should fix unlockX for a few modifier positions: a slot fully inside, a slot straddling the left edge, a slot straddling the right edge, and a slot beyond the 95% extent. It should also confirm that the settings button and checkbox both fire, in order, when fistShowView is false.